Three tests in this suite each run the full isometric engine with the same two break points, at 1000,0,0 and 2000,0,0. One checks that three drawings come out holding all the input components. One checks the split point map. One checks the log file. So the same expensive run happens three times per test pass, which makes the suite slower with no gain in coverage. I want one engine run, with the three checks still in place: the drawings, the split point map and the log.

Today a private helper, RunWithTwoBreakPoints, writes a line through WriteLine and calls IsoEngine.Run with the two break points. Three facts call it: TwoBreakPointsGiveThreeDrawingsHoldingTheInputComponents, SplitPointMapHoldsTheSplitPoints and LogFileIsWritten. Each one triggers its own full run into Out. All three only read from the same returned file list, so the repeat runs add nothing but time. If Out is shared, they probably also overwrite each other's files.

Another option is a class fixture that runs the engine once and shares the file list across the three facts. That would keep the separate names and failure reports. But it means a fixture class plus state about where Out lives and how it is cleaned up. I'd rather check how Out is managed before going that way. The simpler route is to merge everything into one fact, named TwoBreakPointsGiveThreeDrawingsHoldingTheInputComponentsASplitPointMapAndALog. It calls WriteLine and IsoEngine.Run inline and keeps the returned files in a local. With only one caller left, the helper goes away.

The cost is that the first failing assertion hides the ones after it. I accept that, and I order the checks from most basic to most detailed. The drawing checks come first: three drawings, each with non-end-connection components, whose ids together match the written ids. Next, the single file ending in "-SplitPoints.xml" should deserialize to one line number whose split points are exactly "1000,0,0" and "2000,0,0". Last, the single ".txt" file should equal Path.Combine(Out, "IsoCreationLog.txt") and contain "1.xml". These are the same assertions as before, unchanged. No other file needs editing.